In the form-loading code for worksheet pages such as P_SBNYD_6, the value returned by GetWorksheetNo is stored in a variable called pageNo. That name is misleading: the value is the worksheet number, and the form number is derived from it. The variable should be named for what it holds, consistently across these page loaders, so readers do not mix up page, worksheet and form numbers.

Right now the loaded handler takes the root tab item and asks CoreInfo.ApplicationInfo.FormInfo.GetWorksheetNo for the number behind tItem.Name. It stores the result in pageNo and builds formNo as pageNo * 1000 + 25, so worksheet 3 gives 3025. It then passes pageNo, multNo and formNo to GetLastFocusedElement. The comments already speak of "worksheet 3 gives form 3025", so calling the variable pageNo contradicts both the source method and the comment. I'll rename it to worksheetNo and update its two uses: the formNo expression and the GetLastFocusedElement call.

This is a local rename with no behaviour change. The arithmetic, the multNo unboxing from Tag, and the argument order are all untouched. I'm not renaming the parameter inside GetLastFocusedElement or the helpers themselves, only the local variable. The same pattern repeats in the sibling loaders (P_SHNE_1, P_BRFAVG_1, P_SBNYD_7/8, P_SHCU_1, P_SBKAPITAL_1 and others), some with an offset and some with none, so all of them get the same rename. A build is enough to confirm it. A test, if any, would pin down that formNo and focus restoration stay the same for a given tab name and tag.